The Beruf list and the other admin list pages can be opened by any signed-in user, not only administrators. They throw when the user has no claims. Their row search also wraps back to page one after the last page instead of ending, and can keep paging. The pages should be limited to the Administrators role, tolerate claim-less users, and stop searching after the last page.

In BerufListe, the user id comes from authState.User.Claims.FirstOrDefault().Value. With no claims, FirstOrDefault returns null and reading Value throws before the IsAuthenticated check runs. Using ?.Value lets userId be null instead. The component also has only a Route attribute, so I'm adding an Authorize attribute with Roles = "Administrators" at the class level, next to the route. Anrede, Zeiten, Company, Schulhaus, Optionen, the AspNetUsers pages and the others share the same pattern, so they get the same fix.

For the paging search, when ContinuePaging is true and j >= PageCount, the code sets j to 0. It then calls Grid.GoToPage(1), and the loop increment starts the search over. If the row is on no page, that can cycle. Breaking out is the right fix, because after the last page the row simply isn't there. Capping the number of wraps would still page through everything again for no gain. Tests should cover three cases: a claim-less user does not throw, a missing row ends the search after the last page, and a non-admin gets no access.